Splitting the stored document lists of a contract request (the "documentos" and "documentosRespuesta" columns) and working out a file's display name relies on string-split calls that do not behave the same on every .NET target. This is a problem now that the program's modules are also exercised from a separate test project. Lists and names must come out the same everywhere. An empty column still gives no documents, and "sol…_2_Nomina.pdf" still reads "2. Nomina.pdf".

Today listaDocumentos and listaDocumentosRespuesta call Split with a single Char plus StringSplitOptions.RemoveEmptyEntries. The display-name helper calls Split with a single Char plus a count of 3. Those single-Char overloads exist only on newer runtimes. On a runtime without them, VB either fails to compile the call or, with its ParamArray Char() overload and loose conversions, may try to treat the second argument as another separator instead of as options or a limit. Now that test projects invoke these Friend modules by reflection, I want the call to mean exactly one thing whatever framework builds it. So I wrap the separator in a Char array, {";"c} and {"_"c}. Split(Char(), StringSplitOptions) and Split(Char(), Int32) exist on every framework, and the intent stays identical. I prefer this to changing the target framework or using Strings.Split, because it keeps RemoveEmptyEntries and the three-part limit as they are.

Other Split calls in the project that pass a Char plus options or a count probably need the same check. A test should pin the behaviour. An empty "documentos" value gives an empty array, not one blank name. Doubled semicolons drop the blank entry. A table without "documentosRespuesta" gives {}. "sol<clave>_2_NominaEnero.pdf" shows as "2. NominaEnero.pdf", "res<clave>_1_x.pdf" as "Asesoría: x.pdf", a name with extra underscores keeps them in the last part, and any other name comes back unchanged.